Opening a chat can show the same message twice. If a message arrives live while the chat view is still reading its history from the local cache, that message gets added to the timeline as it comes in. Once the cached batch finishes loading, it gets added again, because the cache already holds every received message. The user then sees a duplicate bubble. A message should appear exactly once in a chat, whichever order the live push and the history load happen in. A test should reproduce this race in a rendered chat view.

Today ChatTimeline.Load walks a batch of messages. It sets aside thread replies so that only their roots' summaries are updated, and it appends every other message to _messages before sorting. It never checks whether a message with the same id is already in the list. The chat view loads history asynchronously from the client cache through localStorage.getItem. A live MessageReceived push can land in the middle of that read. CacheUpdater probably stores each received message in the cache, and the history page holds it too, so when the read completes the batch contains the message that was just pushed. Load then appends it a second time.

The fix I want is a guard in Load that skips any non-reply message whose id is already held, using the existing Contains. Handling it in the timeline covers every source of batches in one place: cache reads, history pages, and anything else that calls Load. The other options are tracking pending pushes in the view or deduplicating at render time. Both spread the fix out and leave the model holding duplicates, which IndexOf and Find would then trip over. Thread replies keep their current path, since they only feed ReconcileThreadSummaries. Within one batch the check also drops repeats, because each append is visible to the next Contains call. When a message is skipped, the instance already held is kept, not the batch copy. That seems right, because the live one is at least as fresh.

For the test, the ChatView has to be rendered for real with bUnit. That means registering the MudBlazor services, the messenger client with a routing handler that serves a one-message page for /messages, and the browser-side auth, cache, location and attachment services. The cache is initialised for the current user. The localStorage.getItem call for that chat's cache key is left pending through a JSInterop setup so the race can be driven by hand. The test pushes MessageReceived through the reflection helper in AlertAndMediaTests, so that helper has to become internal instead of private.

The test first asserts that exactly one .bubble-text shows after the push. Then it resolves the cache read with the same message serialized. Next it waits until localStorage.setItem has been invoked, as a sign the load has finished. Finally it asserts that there is still a single bubble.